Set 1 levels 5–9 (portals, gravity traps, electricity, black holes, force fields) can't be played in the built scene. The game object lacks a few prefabs those scripts instantiate: the cross shown when a gravity trap blocks a launch, and the sparks a force field gives off when it is switched off. These need providing so the levels work and tests can exercise them.

MainScene builds the game's shared prefabs, such as brickNoises, endScreen and asteroidDebrisGold, and then calls Campaign.Wire and Screens.Wire. The new trap levels need three more fields on the game object filled in. The first is cross, which a blocking GravityTrap probably instantiates under itself when the ball is touched. The test for it looks for a child named after the prefab with "(Clone)". The others are forcefieldparticlesblue and forcefieldparticlespurple, spawned when a force field turns off. If these stay null, instantiating them probably fails at play time.

Since these are game-wide rather than per-level, I set them here next to the other shared prefabs, not inside each level builder. The cross is a plain sprite. The particles are empty objects tagged "Destroy at end of level" so that sparks left behind are cleared with the level. Tests should pin down that the cross clone appears on the blocking trap, and probably that no spark objects remain after the level ends.